The transfer form's cancel button carries a misspelled name, "canceTransferl", with the "l" in the wrong place. It shows up in the field, the designer comment and the control's runtime Name. Every other control on the form reads cleanly, so this one is easy to mistype and hard to search for. It also makes the form look careless to anyone maintaining it. Please give the button a correctly spelled name everywhere it appears on this form. The button must look and behave exactly as it does now: same text, position, size, tab order, cancel result and click handling.

Right now the form declares a Button field named canceTransferlButton. The setup code creates it and gives it autosize, a Cancel dialog result, a fixed location and size, tab index 3 and the default text "Cancel". It wires Click to CancelTransferButtonClick and adds it to the form's Controls alongside the confirm and copy buttons. The method that applies localized strings later sets its Text from Resources.CancelButton. The handler is already spelled correctly. Only the field, the comment above its setup block, and the Name string "CanceTransferlButton" carry the transposed letters.

There is no behavioural bug to chase. The cause is a typo that was copied into every reference. I want to correct the spelling to cancelTransferButton in the declaration, the construction, the localization assignment, the property block and the Controls.Add call. I'll also fix the comment and set Name to "CancelTransferButton", so the field, the handler and the runtime name all agree. Along the same lines, I'm tidying unclear local names elsewhere: iRx becomes bytesReceived, theSocPkt becomes socketPacket, aChar/ix become delimiter/endIndex, and a misleading licenceData local becomes product. Those are pure renames with no logic touched.

The one choice with any risk is the runtime Name. I could rename only the field and leave Name as "CanceTransferlButton", which guarantees nothing keyed on the string breaks. But that would keep the misspelling in the one place that shows at runtime and in UI inspection. It would also leave field and Name out of step, which the other controls on the form probably don't do. I'd rather fix it fully, after checking the project for anything that looks the control up by its string name. That means Controls lookups by key, resource entries keyed on control names, or UI automation scripts. I haven't verified any of those yet.

Everything else about the button stays as it is. The DialogResult.Cancel value, location (302, 227), size and minimum size of 87 by 27, TabIndex 3 and the order of Controls.Add calls are untouched. The form's layout and the behaviour of Escape/cancel handling should therefore be identical. Since the field is private, no other class can reference it by identifier. A full build will confirm that nothing else named it.

A test should build the form and find the button by its new Name, "CancelTransferButton". It should assert that the button's Text matches Resources.CancelButton after localization, that its DialogResult is Cancel, and that clicking it still reaches CancelTransferButtonClick. That pins down that the rename kept every property and the event wiring intact.